When a work order moves from the programado (scheduled) state to activo, the preventive-maintenance schedule should be reviewed. Today the check that detects this transition tests a bare numeric state value, so the rule is hard to read and breaks silently if the state codes change.

Right now the update logic compares InfoOrdenTrabajoAnt.Estado against (clsInfoOrdenTrabajo.Estados)3, a cast from a raw integer. It also requires the new pInfoOrdenTrabajo.Estado to be Estados.Activo. When both hold, it builds a clsInfoMantenimientoPreventivo and reviews the schedule, just as it does for a new active order. The cast hides what state 3 means, and the comment beside it admits that value is outside the 0 to 2 codes CargarEstados lists. I want the condition to name the programado state directly. Estados already defines Programado, so I reference it rather than keep a magic number or add another constant.

Before relying on this, I need to confirm Programado really maps to the value the orders carry, probably 3. If it doesn't, the transition would stop triggering the review. The comment is now partly stale and probably deserves rewording. Whether CargarEstados should offer Programado also needs a look. A test should pin down that a programado-to-activo update triggers the preventive review and that other transitions don't.